Search tags are gaining an extra optional attribute that real tags can carry. The synthetic favourites tag, which exists only in code, has no such value. It must keep building and behaving as before, both as its own group and when prepended to an existing group.

The favourites helper builds a SearchTag from its Slug and Name in two places. AsGroup wraps that tag in a single-entry SearchTagGroup. The group-enhancing method rebuilds a group with the tag prepended and leaves the original tag list unchanged. The SearchTag constructor is getting a third parameter, so both call sites stop compiling. The favourites tag is not backed by any data source, so null is the honest value for it. The same kind of change probably reaches other model constructors, such as the segment leaderboard entry, where default is passed.

I could give the new parameter a default value in SearchTag so these call sites need no edit. I prefer to make every caller state the value explicitly, so no real tag quietly loses its data. Other places that construct SearchTag still need a look. Any code that reads the new value has to cope with null for the favourites tag. A test should pin three things. AsGroup yields one tag with the favourites Slug and Name and a null third value. Enhancing a group puts that tag first. The source group's tag list keeps its original count and order.